After a successful upload that offers the return-or-discard choice, the "upload complete" dialog gets reshowing the preview backwards. Closing the window hides the preview, while closing the "finished" message box means continue editing. Continue editing should reshow the preview, a close-preview choice should not, and closing the window should count as continue editing.

In the success branch, the recorder sets ReshowPreview to the negation of the dialog's answer. That negation compensates for the dialog, which currently labels its false button ContinueEditing and its true button plain "Continue". As a result, closing the window, which counts as true, ends up not reshowing the preview. This differs from the "finished" message box, where closing means continue editing. The dialog is being reworked so that true means "show the preview again". The ReturnOrDiscard true button becomes ContinueEditing and the false button becomes ClosePreview. With that convention, the negation has to go and ReshowPreview takes the answer directly. I prefer fixing the meaning at the dialog over keeping the inversion, because a double negative is what let the labels drift.

While I'm in this file, the comments about the cancel-after-error path name the resulting status Error. They should say Failed, which is probably the status that path actually reports; I still want to check that. A test should pin down three things for ReturnOrDiscard: continue editing reshows, close preview does not, and closing the window reshows.